When I go back to a car that has a roof, the body comes back in the default red but the roof keeps the old paint. For example, I paint 1001 Black, switch to 1002, then switch back to 1001: the body is red and the roof is not. Whenever the default swatch is applied on entering a roofed car, the roof should take the same colour as the body. Repeated visits should not stack up stale colour handlers from cars that are gone.

In the set-up of LogOfButton, ChangeColor_Car1 runs, the swatch clicks are wired, and only after that is ChangeTopColor added as a "ColorEvent" listener, and only when the car prefab's AllResources has cartops. So the default colour event fires before anything is listening for the roof, and the roof never changes. There is a second ordering problem inside the roof branch at the default-colour path. It calls TriggerListener for "ColorEvent" with the first swatch's name before the loop that matches tiptop's child to a cartops entry. ChangeTopColor therefore probably works on whatever roof material was set earlier, not the one for this car. ClickMethod already sets cartop before it fires the event.

I will move the cartops-guarded AddListener ahead of the ChangeColor_Car1 call, and fire the event after the matching loop, as ClickMethod does. The other option would be a separate roof repaint after set-up, but that would copy what the event already does. OnDestroy only calls ChangeColor_Car1 and never removes the listener. Each car change probably leaves a ChangeTopColor pointing at a destroyed object, and a listener gets added again on every return. I will remove the listener in OnDestroy, after the final ChangeColor_Car1. Cars without cartops never add the listener, so I need to check that RemoveListener tolerates a listener that is absent.

A test should paint 1001 Black, switch to 1002 (dismissing the retry alert), and return to 1001. It should then assert that both carBody.color and cartop.color equal Color.red on 1001Prefab.